Several test classes each build their own copy of the same ENG price file (80 daily bars around 100, where bar 1 engulfs bar 2), and the copies have already drifted apart in small ways. The main-window job test keeps its own version too. All of them should use one shared fixture, so the scenario is defined once and stays the same everywhere.

The job test in this class builds ENG.txt inline. It writes 80 bars, newest first, with the open at 99.75 plus (i Mod 7) times 0.5 and the close 0.25 above it. Bar 2 is overridden to 101/100.5 and bar 1 to 99.5/103, with the high and low padded by 0.5 and a flat volume of 5000. It then points gDataSource, gTextDataFolder, gDataFolder, gTextFileFirstLine and gTextFilesAscending at the folder. ChartTests and EmailTests do the same. I am moving the shared version into the UIThread module as WriteEngulfingSymbols, which calls UseTextFolder. The scan test classes that write their own series also need UseTextFolder.

Working through the arithmetic, the shared helper gives the same opens and closes as this inline code. Two things differ. Volume becomes 5000+i, and a NOPE.txt file is also written. Only ENG is put in lstSymbols here, so the extra file should be harmless. The engulfing check probably ignores volume, but that still needs a look. The test should still show the job scanning ENG and reaching the same result as before.